The interest calculation that fills `kiRantaBeraknad` is hard to read and easy to get wrong. Several local variables are called `endDate`, `endDate2`, `endDate3` or `endDate4`, yet none holds a date. Some hold interest amounts and others hold day counts. One variable called `earlyDays` actually holds an interest amount. Anyone reviewing or changing the rate-change and netting logic has to trace each assignment to learn what a name really means. The names should say what each value is, and every computed result must stay exactly as it is today.

The method builds `kiRantaBeraknad` through several branches. When `skattRiktighet` is greater than zero, it works out interest on the amount above 30000. The rate-change date is handled in one of two ways: it either splits the early period or it applies after the decision date. When there is no rate-change date, one rate covers the whole period. The other branches handle a remaining tax of 30000 or less, and the final else uses a flat 0.45 factor. The arithmetic works, but the local names mislead. `endDate` is declared as a double and takes either `summaRanta + summaRanta2` or the difference between the two, so it is a total interest. `endDate2` is the same kind of total in the branch with no rate change. `earlyDays` in that branch is `PosValue(skattRiktighet - 30000) * basRanta / 100 * days3 / 365`, which is an amount, not a count of days. `endDate3` and `endDate4`, on the other hand, really are day counts, since both come from `GetNoOfDaysBetweenTwoDates`.

The root problem is naming alone. A reader who sees `endDate` compared against `summaRanta2` will assume a unit mismatch, or will start looking for a date. The netting paths make this worse, because they compare amounts and set `utdata.kiRantaIsIntakt`. The fix is to give each variable a name that matches what it holds. I will use `totalRanta` and `totalRanta2` for the summed or netted interest and `earlyRanta` for the early-period interest amount. I will use `basRantaDays` for the days charged at the base rate before the change date, and `earlyDays` for the days from `aBaseratPa` to `aBeslutAllDatum` in the last else branch.

I could also restructure the branches, since they repeat the same netting pattern, and pull that pattern into a helper. I am not doing that here. A pure rename leaves every expression, comparison and assignment order the same. That makes the change easy to review and leaves no room for a change in behaviour. Restructuring can come later, once the names already say what each value means.

One thing needs care. The name `earlyDays` moves from one block to another: it stops meaning an amount in the no-rate-change branch and starts meaning a day count in the final else. C# does not allow a local to share a name with a local in an enclosing scope, so I need to confirm these two blocks are siblings and not nested. From the structure they look like separate branches of different if/else chains, but the compiler will settle it. I also need to catch every use of each old name. That includes the interest formulas that read `endDate3` and `endDate4`, the `summaRanta2 > earlyDays` comparison, and the final writes into `this.indata.kiRantaBeraknad`. If I miss one, the build fails rather than silently changing a value, because the old declarations no longer exist.

No other code should need to change. These are locals, and the only outputs are `indata.kiRantaBeraknad` and `utdata.kiRantaIsIntakt`, which keep their names. The comments near the branches describe the periods and rates, not the variable names, so they can stay as they are.

A test should pin the current results before the rename and check them again after it. It should cover a rate-change date before the decision date and one on or after it, both with positive `skattErsattning` and with the netting path where `summaRanta2` exceeds `summaRanta` and where it does not. It should also cover the branch with no rate-change date, the case of 30000 or less where the change date comes after the payment date, and the final else branch. Each case should assert `kiRantaBeraknad` and `kiRantaIsIntakt`.